In the voucher types screen, when I edit the built-in Sales type, cancel, and then start a new POS counter, the form can show stale state. The name box may stay locked, and the POS toggle may not appear. Each form should show its own fields: the name is fixed and there is no POS toggle for the system Sales type, and a new POS counter has an editable name and the toggle showing and on.

The view model has computed properties, CanEditName, ShowPosToggle, ShowMfgToggle and ShowTerminalPresets. The view binds to them. They are probably derived from IsEditMode and IsSystemDefined. However, _isEditMode and _isSystemDefined are plain [ObservableProperty] fields that only raise their own change notification. So when the edit form closes and a new-form command sets IsEditMode back, the bindings on the derived properties never re-read. They keep whatever values they had from the Sales edit.

I plan to add [NotifyPropertyChangedFor] on _isEditMode for all four derived properties. On _isSystemDefined I only add it for CanEditName, since that is the one that depends on it. This keeps the fix declarative and in one place. The alternative is calling OnPropertyChanged by hand in OpenEdit, the cancel path and the new-form paths, and that is easy to miss. I still need to look at whether any derived property reads other fields that also need wiring.

A UI test should open the system Sales type for editing and assert that VoucherTypeNameBox is disabled and the POS toggle is hidden. It should then cancel, click "+ POS Counter", and assert that the name box is enabled and the toggle is visible and checked.